In the plastic-surgery "already done this year" notice, the local that holds the dialog's "Title" child is named `type`. The name hides what it refers to and sits next to other type-related code. It should be renamed so the code reads clearly, and the dialog must look and behave exactly as before.

This block builds the custom dialog for refusing a second cosmetic surgery in the same year. It sets the header to "通知" and adds a content text from the canvas Text prefab. It looks up the "Title" child and sets it to "整容", fills the body with the "already had surgery this year" string, and queues the dialog with AddLast and a scale animation. The variable holding the Title transform is called `type`. That misleads the reader, because it has nothing to do with a type, and in C# it easily gets confused with `System.Type` or `.GetType()`.

I'll rename it to `title` to match the child it looks up; the EventTimeline dialog builder looks up "Title" inline rather than through a named local. It is a purely local rename with no change in behaviour, so the only check is that nothing else in this method uses `type`. The dialog should still show the same header, title and content strings.